When undoing a check/boleto discount, if the offsetting financial entry cannot be inserted after the retry limit, the title is still reopened and its discount row deleted, and no error is counted. The result is an unbalanced ledger that nobody is told about. A failed insert should be reported as an error, and the title should be left untouched.

Right now the insert loop draws a new ID on each attempt and retries until `Inserted` is true or `iTent` reaches 100. After that, execution falls through to the code that reopens the title (AB) in LANC_FIN and deletes the discount row. The comments describe this plainly: the reopen runs whether or not the offsetting entry was posted, and a failed insert is not counted in `iErros`. So when the insert gives up, the title is reopened with no compensating entry and the failure is never seen.

I'm adding a check right after the loop: if `Inserted` is still false, increment `iErros` and `continue`, skipping the reopen and delete for that title. This is probably inside a per-title loop, and I'll confirm that the `continue` jumps to the next title rather than out of some inner construct. Titles that need no offsetting entry never hit this check, so they still get reopened. I also need to fix both comments. A test should force `Insert()` to fail every time and then check three things: `iErros` goes up by one, the title's status is unchanged, and its discount row still exists.